In the cache registration code, the local that holds the newly created cache instance is named `sceneObject`, yet it is the cache, not a scene object. The name misleads readers of the registration logic. It should read clearly as the cache, with behavior unchanged.

The registration step resolves a type by name and builds a generic cache type from `cacheTypeName` over it. It instantiates that as an `IObjectCache` and loads it with every object of that type that `FindObjectsOfType` returns, including inactive ones. It then adds it to `cacheList` keyed by the type. The local holding the instance is called `sceneObject`, which reads as though it were one of the preloaded scene objects. That name sits right next to `preloaded`, which really does hold scene objects, so the two are easy to mix up.

Renaming it to `cache` fixes that. It matches the `IObjectCache` cast and the `cacheType` it comes from. The rename is purely local: the three uses in this block are the only references, and nothing outside depends on a local name. Behavior stays the same, including `Dictionary.Add` throwing on duplicate type entries, so no test change is needed beyond existing coverage still passing.